The hole-punch removal process filter can be constructed but gives callers no way to actually run hole-punch removal on an image. Callers need to pass an image, the hole-punch removal settings and an optional per-hole callback, and get the cleaned image back with results reported. The behaviour should match the other document-cleanup filters, such as dot, line, border and inverted-text removal.

Right now HolePunchRemoveProcessFilter has only its constructor and the private HolePunchRemoveCallback, so nothing drives the native routine. The sibling filters for dot, line, border, inverted text and smooth are all getting a public Process method with one pattern. DefaultStart prepares the bitmap. The caller's delegate is stored in m_callback. The native options struct is filled from the managed filter object. StartDocClean gives the result struct. The native call runs on m_bitmapHandle, and EndDocClean finishes. A RALNEZO.Exception triggers DefaultCleanUp and is rethrown. I'll follow that exactly rather than inventing a separate flow, so error handling and image-change notification stay uniform.

For hole punch I map Flags, MinCount and MaxCount, the Minimum and Maximum sizes (width and height separately), and Location into Ltimg.HOLEPUNCHREMOVE. The enums are cast to int for uFlags and uLocation. Then I call L_HolePunchRemoveBitmap with a new HOLEPUNCHREMOVECALLBACK wrapping HolePunchRemoveCallback. One edge case: the delegate instance exists only for the synchronous call, which is fine as long as native code doesn't keep it afterwards. Only RALNEZO.Exception is caught, as in the siblings, so other exceptions skip cleanup. A test should check that the option values reach the native struct, that the callback fires once per detected hole, and that a failing call leaves the image cleaned up before the error surfaces.